The results screen can fail when finish results arrive over the network before the main rider's own result has been recorded. The handler then reads the main rider's id while that result is still missing. Early network updates for the final split should be handled without breaking the screen.

SplitDataChanged returns early unless the split index is the last one, trainingController.Splits.Length - 1. For the final split it checks whether the results include mainRiderResult's userId and appends mainRiderResult if they do not. The existing comment says mainRiderResult has to be set first by AddResults, but nothing enforces that ordering. If the network controller raises the final-split update before AddResults runs, mainRiderResult is null and reading its userId throws.

My fix is to extend the early return so it also triggers when mainRiderResult is null. This relies on AddResults reading the finish results from the network controller itself, so skipping the early event should lose nothing. That is worth confirming. I prefer this over a null-conditional inside the Any lambda, because that version would still run and append a null entry. A test should raise the final-split update before AddResults and then verify two things: no exception is thrown, and after AddResults the list holds both the network riders and the main rider.